The routine that grants SeServiceLogonRight to the ForestSafe service's logon account leaves resources open. The registry key it reads the account name from is never closed. The directory context and the user principal it uses to look up the account are never disposed. This code may run repeatedly or inside a long-lived process, so those handles should be released promptly, on both success and failure paths. Behaviour and log output must stay the same.

Right now the method opens a registry key and reads ObjectName from it, but never closes the key. It then builds a PrincipalContext inline inside the call to UserPrincipal.FindByIdentity. Both PrincipalContext and UserPrincipal are disposable and may hold directory or SAM connections. Neither is ever disposed, and every exception path leaves them open as well: the missing-principal case, or AddAccountRights failing. I want to close the registry key as soon as I have read the value, before the null check on svcUser, so that the throw does not leak it. Wrapping the read in a using block would work too, but the key is only needed for that single read, so closing it right away is simpler and keeps the rest of the method unchanged.

For the lookup I'll give the context its own variable and stack two using statements, one for the context and one for the principal, and put the null check, the log lines and the AddAccountRights call inside them. The Sid has to be read while the principal is still alive. A null principal inside a using is fine, because using skips disposal of null. The thrown messages and the sw.WriteLine text stay the same. Where the key is opened and whether other disposables in the method also leak still needs a look. A test should check that the success path still grants the right and writes both log lines, and that a missing account still throws the same message.